Animals never walk to the last point in either their down-group or up-group point list. The final destination in each group is never chosen. Every point in a group should have an equal chance of being picked, so animals spread across all the authored spots.

When GrDownAssigned or GrUpAssigned is set, the code picks SelectedDestinationCounter with Random.Range(0, Count-1) on PointsOfDownGoup or PointsOfUpGroup. It then uses that index for Destination and marks the matching entry in GrDownPointCheck or GrUpPointCheck. Unity's integer Random.Range excludes the upper bound, so the minus one means the last index is never returned. With a single point, the call becomes Random.Range(0, 0), which returns 0. That case works, but only by accident.

The fix is to pass Count as the exclusive upper bound in both places. That yields indices 0 through Count-1, and every one stays in bounds for both the point list and its check list. This assumes each check list is at least as long as its point list, which is worth a quick look. An empty point list would throw with either bound, so that case is unchanged. A test should confirm that over many picks every index, including the last, gets chosen.